In NotifPopup, the method that runs a notification button's HTTP action gives its response locals numbered names: response1 through response4 and responseString1 through responseString4, one pair per case of the NotificationButtonMethodType switch. A reader has to work out which number goes with Get, Post, Patch or Delete. Rename these locals so each name says which verb it belongs to. Nothing else should change: a notification is still deleted only when the action succeeds, and a failure still shows the server's response body in the alert.

The method switches on NotificationButtonMethodType. Each case sends one request through Http: GetAsync, PostAsync or PatchAsync with null content, or DeleteAsync. If IsSuccessStatusCode is true, it calls DeleteNotification(n.Id). Otherwise it reads the response body with ReadAsStringAsync and passes "Unable to complete action. " plus that body to the JS "alert". The logic is fine. The trouble is the names. response1 to response4 and responseString1 to responseString4 carry a meaningless number, so you have to count cases to match a variable to its verb. The numbers are only there because most cases share one switch scope, and two locals with the same name would collide.

I considered two other fixes. One is to wrap every case in braces so all of them can just use `response`. The Delete case already has braces, so that pattern exists in the file. The other is to pull the shared branch into a helper. Either one changes the structure, and a helper would touch the control flow the comments describe: delete only on success, alert with the server body on failure. I want this to be a rename only, so I'm using verb-prefixed names: getResponse/getResponseString, postResponse/postResponseString, patchResponse/patchResponseString and deleteResponse/deleteResponseString. These can't collide in the shared scope, and they say which request they hold.

The Get case is a little different. It declares getResponseString before the if and assigns it only in the else, while the other cases declare the string inside the else. I'm keeping that shape and only renaming, because moving the declaration is outside the scope of this change. The success branch of the Get case is outside the region I'm editing, so I leave it alone. The whitespace is mixed, with tabs and spaces, and I leave that as it is too.

These are method-local variables, so nothing outside the method can refer to them. The only risk is a stray use of an old name somewhere in the switch. The compiler will catch that, so a clean build is the main check. A test, if one exists, should check behaviour for each method type: a successful response removes notification n.Id, and a failing response keeps the notification and calls alert with the prefix plus the server's body. That behaviour should be the same before and after the rename.